When a stored object whose sorted-stations count is zero is read back, SortedStations is left as it was instead of becoming an empty array. A later Write may then find it null. Reading a zero count should always give an empty station array, so that read-then-write round trips stay reliable.

The read routine takes sortedStationsCount from the reader and allocates and fills SortedStations only when that count is greater than zero. When the count is zero, nothing is assigned, so the field keeps whatever it held before. On a freshly built object that is probably null. The comment above the check already admits that a later Write may see null. I want the field's state to depend only on the stream, not on what the object held before the read.

The least disruptive fix is an else branch that assigns a zero-length double array when the count is not positive. The existing positive path stays as it is, and the comment should be updated to describe the new behaviour. A negative count would also fall into that branch, giving an empty array rather than an exception from allocation. I could instead make Write tolerate null, but that leaves readers of SortedStations elsewhere exposed. A test should write an object with no stations, read it into an object whose SortedStations is null, and check that the result is a non-null empty array and that writing it again succeeds.